Several UI fields break the project's naming convention. All other fields use a lowercase "m_" prefix followed by a type tag: "m_txt" for Text, "m_bu" for Button, "m_obj" for GameObject. The daily gift buttons are M_bButton1 to 3, with a capital M and a "b" tag. The IAP success label is M_txtSeccess, also with a capital M. The tutorial's Next, Back and Skip fields are Text components but carry the "m_bu" button tag. These names mislead readers and make the screens harder to maintain. Every affected screen should follow the same convention, and its behaviour should stay exactly as it is.

Three classes are affected. Screen_DailyGift exposes its three gift buttons as M_bButton1, M_bButton2 and M_bButton3. Screen_IAP exposes its success label as M_txtSeccess. Screen_Tutorial declares m_buNext, m_buBack and m_buSkip as Text, not Button. Its Start only sets their fontSize to Screen.width / 35. The scene builder fills these fields, with the tutorial ones going through the out parameter of the Button helper, so each field is really the label of a button. The builder calls the Button helper with an out parameter only for the tutorial, which probably means it hands back that label. I need to check the helper's signature to confirm that, but the Text declaration fits it.

The fix is a pure rename to match how the other fields are named. The gift buttons become m_buButton1 to 3, the success label becomes m_txtSeccess, and the tutorial labels become m_txtNext, m_txtBack and m_txtSkip. I leave the misspelling "Seccess" alone because fixing it is a separate change that widens the churn. I also don't change any field's type. The tutorial code wants Text so it can size fonts, so keeping Text and renaming the fields to say so is right.

The renames reach beyond the class definitions. The scene builder needs updating at all three sites. Screen_DailyGift's listeners and SetButton comparisons must switch over. The success label is toggled in TrackIAP, TheAdsAndIAPManager and every coin branch of InAppPurchaseManager, so all of those change too. Unity serializes public fields by name, so any existing scene or prefab that wired these references in the Inspector would lose them. I should check for such assets, or add FormerlySerializedAs, unless the builder always regenerates them. After the change the project must compile. A test should confirm that the built scene has non-null references for every renamed field, and that a daily gift click still scales the chosen button to 1.1 and the others to 0.9.